The DTO property setters raise their change notifications through a method named `nwv`. The name is unclear and tells readers nothing. That makes the notification path hard to follow, search for and maintain. Every DTO in DataTransfer.DTO should use one clearly named, conventional change-notification call, and each setter's behaviour should stay exactly as it is now.

Each setter in this DTO already compares the incoming value with the stored field. It uses reference or value equality for Id and IsAtivo, `object.Equals` for TimeStamp, and ordinal `string.Equals` for Descricao and Observacoes. It returns early when nothing differs. Otherwise it stores the value and calls `nwv` with the matching key from `kh`. The only problem is the name. `nwv` hides what the method does: it raises a property-changed notice. I'm renaming the call to `OnPropertyChanged` because that is the conventional name. The rename has to cover every DTO together, because the method presumably lives in a shared base such as `DTOBase`, and the nested helper classes call it on their owner instance. Comments that mention `nwv` need updating as well.

I'm deliberately keeping the equality checks, the early returns and the `kh` key arguments untouched, so the notification semantics do not drift. The base-class method itself still needs a look to confirm it gets renamed, and that nothing outside these DTOs, such as bindings or reflection, refers to the old name. A test should confirm two things: assigning an equal value raises nothing, and assigning a different value raises exactly one notice carrying the expected key.